Today a task command can only run its work function on a pool thread, so any caller that needs the work done on its own thread, without a progress window, has no way to do it. Such callers need a synchronous way to run a task that keeps the same run-once rule and the same error reporting. The run-once check should also hold when two threads start the same task at once.

At present AsynExcute checks IsExcute, sets it, and queues a pool work item. That item invokes mWorkFun, and if it throws, it calls Complate(false, null, ex.Message). The check and the set are not atomic, so two threads could both pass the check and run the work twice. I am adding a synchronous Excute that callers use by name. Rather than copy the body, I split it into two private helpers. Start does the run-once test and the set under a new mLock object and reports whether the caller won. Run holds the try/catch around mWorkFun. AsynExcute queues Run only when Start returns true, and Excute calls Run directly.

I lock a private object instead of using Interlocked because IsExcute is a property, probably a bool, and a lock keeps the change small. In Excute, an exception from the work function goes to Complate the same way it does in the async path, so the caller never sees it thrown. Tests should check that a second call to either method does nothing, that a mix of Excute and AsynExcute runs the work only once, and that a throwing work function ends in a failed Complate with the message.